The admin code-behind for editing English products is hard to read and maintain. Local names such as unitem, aUp, boolunit, unit1arr, rudnum, scode and BoolNum say nothing about what they hold. There are redundant `== 1 ? true : false` expressions and list items allocated only to be overwritten. Role-price lookups, saves and deletes pass a bare 0 for the language, so the reader cannot tell it means English. I want the page cleaned up with the same behaviour: same generated HTML, same stored data, and the English language value stated explicitly. The sibling English admin pages need the same kind of tidy-up.

Today the page fills its inputs from an EnProductsEntity and builds several HTML fragments by hand. It builds the role checkboxes from a role list that starts with a synthetic "匿名用户" entry. It builds the attribute name/value inputs by splitting two '§'-delimited strings, and a table of per-role price inputs. When CMD is "New" it generates a "P-" product number, looping until a helper reports that no product already uses it. Saving, and deleting through DelData, also write or remove RolesPriceEntity rows. Every one of those calls passes 0 as the language argument, and rpe.Language is set to 0.

None of this is wrong in behaviour, but it resists reading. The names come from some unrelated context: "unit" for attribute names, "index" for a row count returned by ref, "nid" for an update result that is only tested for being greater than zero. The boolean checks wrap a comparison in a ternary that returns the same value. The ListItem loops create a new ListItem and throw it away on the next line, because FindByValue supplies the real one. BoolNum ends in an if/else that returns true or false. The bare 0 for language is the part that worries me most. It quietly ties this page to whatever number English happens to have, and nothing in the call says so.

My plan is to keep the structure and rename in place. The new names should say what each value is: roleIds and html for the checkbox fragment, attNames, attValues and their arrays for the attributes, tableFormat, rows and price for the price table, and result for the RUD return values. I will rename BoolNum so its name asks whether the product number exists, and reduce its tail to returning count > 0. I will collapse the ternaries to the plain comparison and declare each ListItem straight from FindByValue. I will replace every literal 0 language with (int)Language.En. I considered going further, with a StringBuilder for the HTML or one shared helper for SaveAttName and SaveAttValue. I am not doing that because it changes more than readability, and those two methods read different form fields.

The language constant is the one edge I must check rather than assume. The existing rows were written with 0. If Language.En is not 0, loading, replacing and deleting prices would stop finding them. So before making that swap I need a look at the Language enum. The reads in AddUserPirce and SaveRolePrice, the delete in DelData, and the write of rpe.Language must all resolve to the same value. Apart from that, the renames are local. The ref count from GetRolesList keeps its meaning, the if (count > 0) guard in SaveRolePrice is unchanged, and the HtmlEncode calls and format strings keep their text exactly.

The same cleanup belongs in the other English admin pages. The Others class editor has an entity named ocColEntitiy and loop variables a and e1. The New, Down and Abouts pages name the ordered-id string classid or data, and the Abouts page names a deleted entity "australian". Some of them call string.Format on a literal with no arguments, and those should pass the literal directly. The remaining pages probably deserve a pass too.

Tests should pin down behaviour, not names. The role checkbox HTML should still check only the first, anonymous entry when the product has no roles, and otherwise check roles whose ",id," appears in the stored string. The attribute inputs should still number from 1 and stop one short of the split length. A new product should get a "P-" number that no existing product uses. Saving and deleting prices should still touch exactly the rows stored under the English language value.